The loop in the routes book that builds one page per route is harder to read than it should be. It caches the array length in a separate local, and it names a RoutePage component `pageGameObject`, which misleads readers. The names should match what the values really are, with behaviour left unchanged.

The page-building loop creates a `_routePages` list and caches `routes.Length` in `routeslength` before iterating. For each route it instantiates `routePagePrefab` under `pageSpawnLocation` and takes its RoutePage component into a variable called `pageGameObject`. It then adds the page to the list, sets `RoutesBook`, and initializes the page with the current route and the previous one, or null for the first. Finally it folds the page to the right and plays `flipPageSound`. Nothing here is broken. The name says GameObject while the value is a RoutePage, and the cached length adds a line without benefit, since `routes` isn't reassigned in the loop.

I'll loop directly on `routes.Length` and rename the variable to `page`, leaving the call order, the `i - 1 < 0` null check and the comments as they are. This is a rename plus an inlined length, so no test should change. Existing behaviour, including the first page getting a null previous route, should still hold.